The time-out test sets up its own non-answering listener inline. That setup is about to be needed in other tests. Copying it into each one risks the copies drifting apart. Tests that need a server that never replies should get one in a single consistent way from the shared test base.

Today AServerThatDoesNotAnswerTimesOut does the setup itself. It starts a TcpListener on loopback at port 0 and points ClientRequester.SERVICE_SERVER_IP at the port it was given. It then sets Host.RequestWait to 0f and Host.FrameTime to 1f so the client's time-out arrives within a few frames. The test keeps the listener so it can stop it in its own cleanup. Other time-out tests, probably in files I still need to check, want exactly this setup. So I'm moving it into a protected static helper on the shared base class, next to FreePort.

The helper returns the started listener and leaves stopping it to the caller. That keeps the existing try/finally in each test in charge of the lifetime, and I avoid adding teardown state to the base class. The test file then no longer needs System.Net, so that using goes. The helper also overwrites the static SERVICE_SERVER_IP and timing values. I should confirm that the base class's per-test setup resets them, so that no later test inherits the silent endpoint. The existing time-out test, switched to call the helper, should still pass, which shows the helper behaves the same as the inline code it replaces.